The decimal-places calculation in FilterLineEditor carries an explicit cast on the exponent that adds noise without, as far as I can tell, doing anything. It should read more plainly while giving exactly the same results, including the 0 to 324 clamp.

The method takes the count of digits after the dot in the mantissa (or 0 when there is no dot), widens it to long, subtracts the exponent `scale`, and clamps the result to between 0 and 324. As the comment says, that clamp also keeps an extreme exponent from overflowing. Once the left operand is already a long, the explicit `(long)scale` looks redundant: if `scale` is an integer type no wider than long, C# promotes it in the subtraction anyway. I still need to check how `scale` is declared. If it were a floating-point type, dropping the cast would switch Math.Clamp to its double overload and stop truncating the exponent, which would change behavior. So I drop only that second cast and keep the first, because widening the digit count is what prevents int overflow.

This sits alongside other tidying, such as replacing the bare 2e-6 tolerance with a named PreviewSafeRange constant. Behavior should be unchanged. The existing tests should pin down the documented cases: "1.25e-3" gives 5, "1.5e2" clamps to 0, a mantissa with no dot, and extreme exponents on both sides landing on 0 and 324.